Three views in the media browser, the rating filter control, the add-collection button view and the scene detection window, carry their own hand-kept copies of the code that loads their XAML and connects named elements and event handlers. These copies duplicate what the XAML build step already produces for a page, and they go out of step whenever a page gains, loses or reorders a named element or handler. Nothing reports the mismatch. The controls should take their element fields and event wiring straight from their XAML, so that editing a page is enough to keep them correct.

Each of the three classes currently implements IComponentConnector itself. It declares the named-element fields by hand: @this for RatingControl, addButton for AddNewTagView, and seven fields from detectScenesQuestion to startStopButton for SceneDetectionWindow. Each also keeps a _contentLoaded flag and an InitializeComponent that calls Application.LoadComponent with a lowercase relative pack URI, such as "/X_MediaBrowserComponents;component/scenes/scenedetectionwindow.xaml". Connect is a switch on connection ids, and it casts each target and attaches handlers: OnClick on addButton; OnLoaded, OnUnloaded and OnClosing on the window; OnStartStopClicked on startStopButton. All of this carries GeneratedCode and DebuggerNonUserCode attributes, but it lives in ordinary source.

The problem is that the connection ids have meaning only against one exact layout of the XAML. If a page gains a named element, or its order changes, case 3 may receive a TextBlock where a ListBox is expected. It may also receive nothing, so the field stays null. Nothing fails at compile time. Other pages in this assembly are being extended, RichLibraryViewCommands.xaml among them, so I don't want to maintain these switches by hand any longer. The XAML build task already produces InitializeComponent, Connect and the fields from x:Name and the event attributes. The cleaner fix is to make each class partial and let that output supply the missing half.

I could keep the hand-written connectors and simply fix them up whenever a page changes. That leaves the same trap in place, along with hard-coded resource URIs that must match the project layout. A partial class removes both. The cost is that the page must be declared with a matching x:Class, and it has to be compiled as a Page item, not loaded as a loose resource. That still needs a look in the project file and in the three XAML files. RatingControl is internal, so its XAML probably needs x:ClassModifier="internal", or the two partial halves will disagree on accessibility. The generated fields default to internal, which matches the existing declarations.

I also need to check the names. The XAML must still name the root of RatingControl "this", because code that uses @this will otherwise stop compiling. addButton is used in the click handler for PointToNormalizedScreen, and SceneDetectionWindow reads its progress and list fields from many places. Each handler named in the XAML must exist with a signature the build accepts: RoutedEventHandler for the clicks and Loaded/Unloaded, and CancelEventHandler for Closing. If a handler is missing, the build now fails loudly, which is what I want. Once the explicit interface and attributes are gone, the usings for GeneratedCode, DebuggerNonUserCode, EditorBrowsable and IComponentConnector may become unused, and they can go if nothing else in the file needs them.

I'll give each class a short doc comment that names its XAML file, so a reader knows where the other half lives. The constructors keep calling InitializeComponent, which the build now supplies. Nothing else in these classes changes: the LibModel property, the CmdSetRatingFilterMode command, ViewName, the RemoveScenes property and the dialog logic stay as they are.

A test should construct each control on an STA thread with the application resources in place. It should check that every named field is non-null after construction, that clicking addButton reaches OnClick, and that loading and closing SceneDetectionWindow run OnLoaded and OnClosing. It should also check that startStopButton triggers OnStartStopClicked. That pins the wiring to the XAML, whatever order the elements appear in.